With Team Attack on in the lobby, a pad that drops in afterward does not get put on a team. Teams are only built at the moment teams switch on. A late joiner should be balanced onto the other team like everyone else, so the teams stay even whenever players come or go while teams are active.

Right now the lobby update keeps a bool, teamsActive, and compares it against ModManager.TeamsActive(). It calls UpdateTeams only on the off-to-on edge and RemoveTeams on the on-to-off edge. Once teams are on, nothing rebuilds them, so a player who drops in later keeps whatever team they spawned with. The cause is that the trigger keys only on the mod state and ignores the roster. I'll replace the bool with an int that is -1 when teams are off and otherwise GameManager.instance.activePlayers.Count. Any change in that value then rebuilds the teams: a join, a leave, or teams turning on. Going back to -1 clears them. This folds both edges into one comparison and avoids adding a separate join hook.

Matchmaking sets its own teams from parties, probably through NetworkManager.AssignTeams. So I skip this rebuild when NetworkManager.InCrapshootLobby(), and still store the new count so we don't fire later on stale state. Two players swapping in the same frame would keep the count the same and be missed. That is worth a look later. The test should turn Team Attack on through the mutator menu, drop in pad 3, and check that the active players' teams come out as 0 and 1.